Navigation properties from child entities to their parents are tagged with a mix of QueryDirection values across the business object model: Ignore, Forward, ChildToParent, Default, Child, Parent, LeftToRight, ParentPropertyOnly. This makes their query behaviour inconsistent and hard to reason about. Every child-to-parent relation property should be declared the same way, and stale unused imports in these files should be cleaned up.

In this class, both JobTaskStatus and IcsDeclaration carry a RelationProperty attribute with QueryDirection.Ignore. The sibling classes do the same thing with other values: JobTaskStatusDepHeader uses Ignore, PreviousDocumentClass uses Forward, ControlResultCode uses ChildToParent, and the report document link and thumbnail use Forward again. Each of these properties navigates from a link or child row up to its parent. With so many values, the persistence layer probably builds parent queries differently, or not at all, depending on who wrote each class. I am standardising on QueryDirection.ParentQuery. I am not choosing one of the existing values, because none of them is used consistently and ParentQuery states the intent plainly. The relation names stay the same, and so do the getter bodies as far as I can see, so only the attribute argument changes.

While I have these files open, I am also dropping the using directives that look unused here. In this file those are FensaFen.Persistence.Entity, FensaFen.Persistence.Validation and FensaFen.Validation. The compiler will tell me if any of them is still needed. I still need to check whether other relation properties elsewhere use the old values. A test should load a JobTaskStatusIcsDeclaration and confirm that both parent navigations resolve. It should also confirm that queries through these relations now include the parent side where Ignore used to skip it.